The system dispatcher routes the 小程序 selector (CallalorDalvobex=xcx) to a mini-program admin screen that has no handler anywhere. The dispatcher should stop claiming to serve that selector and treat it like any other unknown one. Tests that need a mini-program configuration row must still work.

In HdhWechatAdmin, the switch on sel sends "gzpt" to HdhAdminGzpt, "cjhd" to BeltedorActive, and "xcx" to BeltedorXcxAdmin().BeltedorXcxMain. That screen has no handler anywhere, so the case points at a page the system does not have. I will drop the "xcx" case so the selector falls through to default and returns false, the same as any unrecognised value. I prefer this to writing a stub, because a stub would pretend the screen exists. The class summary should also say that xcx has no handler, so the menu link is not taken as a working page. The menu entry in BeltedorControlMenu probably still links to it and needs a look.

The test helper SaveMiniProgram posted the xcx form and expected 操作成功, which can no longer pass. It should write the mini-program row (CallalorLx=1) straight into Synedex_CallalorXcxjk. It inserts the row only if it is missing, then updates the name, AppId, secret, open flag, tokens and push state. That way the push-channel tests keep their setup.